Quantity parsing and formatting give wrong results at the edges. Parsing "1.5 fm" loses the value's digits. E-notation on a squared unit gets squared: "2e3 mm^2" should be 0.002 m². Exponents beyond Peta or Femto come out wrong, so "1e18 m" is not 1e18. Text wrapped in parentheses, which the pattern accepts, still fails to parse. Formatting to significant digits gives too many decimals for large values and follows the current culture. Scientific output for zero can lack its leading digit. Parsing and display should round-trip correctly for very large, very small and squared quantities.

The parser removes the "," separators, matches a mantissa and an optional exponent, and turns the exponent into an SI prefix from SIPrefixFromENotation plus a remainder. The remainder is applied as logAdjust raised to modVal. It then multiplies in the e-notation prefix factor and the text prefix factor, both raised to expectedUnit.PrefixExponent. Last, it calls Math.Round(retValue, MaximumFractionDigits). Each of these steps has its own way of breaking.

The rounding is the worst. Math.Round with 15 fraction digits is absolute, so any value near or below 1e-15 loses its digits. "1.5 fm" is 1.5e-15 and cannot survive it. The step exists to clean up cubing noise, which needs 15 significant digits, not 15 decimal places. Formatting with "G" plus MaximumFractionDigits under the invariant info and parsing it back rounds relative to the value's size. It keeps the intent of the comment. MaximumFractionDigits still caps the requested fraction digits for Math.Round elsewhere, so I keep it and reword its summary.

The exponent split assumes that SIPrefixFromENotation always returns the prefix for the exponent's multiple of three. It probably stops at the largest prefix, MaximumSIPrefix. For 1e18 that means Peta together with exponentValue%3 = 0, so 3 orders of magnitude are lost. Past 14, the remainder has to be whatever is left after the capped prefix, which is exponentValue minus (int)MaximumSIPrefix. This fits the "1e18 gives Peta and 10^3" example if that enum's integer value is 15. I should confirm that value. The negative side works the same way, since the sign lives in isMinus and logAdjust becomes 0.1. At exactly 15 both formulas give 0. Separately, the e-notation belongs to the number and not to the unit's prefix. It should get a power of 1, while the text prefix keeps expectedUnit.PrefixExponent. Otherwise "2e3 mm^2" scales 2 by 10^6 instead of 10^3.

The pattern allows surrounding parentheses, but they stay in the text and the value part then fails to parse. Stripping them where the commas are stripped is the least invasive fix. I don't want to loosen the regex itself.

On output, the significant-digit formatter uses Math.Abs on significantDigits minus floor(log10) minus 1. For 12345 at three digits that is -2, which becomes 2 decimals instead of 0. Math.Max(0, …) is the right clamp. The same expression sits in the Processing helper that computes subtract, so it needs the same change there. The Math.Min(99, …) cap already in that helper stays. The string is also built without a format provider, so the decimal separator follows the thread culture. Passing SIFormatInfo matches the rest of the type. The scientific format builders in both places use "#." as the leading digit, and "#" can leave out the integer digit, for zero in particular. Switching to "0." guarantees a digit.

Tests should pin down these cases: "1.5 fm" keeps 1.5e-15 to 12 places, "2e3 mm^2" against SquareMeter gives 0.002, and "1e18 m" gives exactly 1e18. A parenthesised input such as "(5 m)" should parse. A large value formatted to three significant digits should have no decimals, and zero should print a leading 0 in scientific form. Existing parse cases, including the cubed micro example, must still pass.